The GDPR consent update request assembles its own POST by hand. It builds the request, fills in the args and queues it on the server, while other request paths share a common queueing helper on the options object. It should go through the same shared path as the rest of the client requests so their behaviour stays consistent.

Right now `Update` creates a `Request`, sets the method to "POST" and the endpoint to "gdpr", and lets `options.UpdateArgs` fill the request args. It then calls `Server.Instance.QueueRequest` with the request group id, the three callbacks and the cache timeout. That is boilerplate the options object can already handle through its `Queue` method, which the cross-promotion code uses on `BaseOptions` in the same way. So I'll collapse the body into one `options.Queue("POST", "gdpr", null, null, ...)` call and pass the callbacks through. I'm also trimming the doc comment, which says the server keeps the latest entry per consent id. Nothing here enforces that.

I still need to check that `Queue` calls `UpdateArgs` and passes on `requestGroupId` and `cacheTimeOut`, as the inline code does. I also need to find out what the two null arguments stand for, so nothing is lost. A test should confirm that the queued request is still a POST to "gdpr" with the same args, group id, timeout and callbacks.